The speaking test page is now built in code rather than from markup, so nothing declares the named views its logic relies on: the root and overlay grids, the teacher and record-button images, the icons and the score labels. The page has to compile and run again.

The page's doc comment says it builds itself in code: a root grid, the main view, then the success and failure overlays and the loading frame on top. The other partial half still refers to TeacherGrid, TeacherImage, RecordButtonImage, GreedDotImage, PronunciatorImage and the rest. Its constructor sets their image sources and attaches tap recognizers, and its animation code fades TeacherImage. Those names used to come from markup-generated fields. Without markup, nothing declares them, so the class does not build. I could keep them as locals inside the builder, but event handlers and animation methods reach them too, so they need to be private fields on the partial class.

I will keep each field's type to match how it is used. TeacherImage is a plain Image, the other pictures are CachedImage, the two record icons are FontAwesome controls, and the rest are Grid or Label. The existing misspellings GreedDotImage and RecordButtonHightlightImage have to stay so the existing references still resolve. I still need to check that the file imports FFImageLoading.Forms and the namespace that holds FontAwesome. The builder must assign every field before the constructor sets a Source or adds a gesture, or the constructor will hit a null. A test should construct the page and confirm that every field is non-null and that the overlays come after the main view in the root grid.